The third-party metadata manager no longer compiles against the updated clip and data APIs. The clip reload and the AssetGUID lookup in the clip-import path need to build again, keeping their current behaviour, so metadata import keeps working.

When the handler finds a matching asset item, it builds a new Clip, sets IPClipID and calls LoadFromDBEx() with no arguments. It drops the clip if the load fails. LoadFromDBEx now takes a boolean, and the other callers in the solution, such as the XFileManager and the ingest controller, pass false. I pass false here too, because that probably keeps today's load behaviour. I still need to look at what the flag does before I settle on that. The failure branch that nulls _clipToModify stays as it is.

Further down, the code declares a fresh XmlElement named _otherClipInfosAssetGuidNd. The compiler rejects this, probably because a variable with that name already exists in an enclosing scope. I assign to that existing variable rather than rename it. The fallback to IPDirector_Clip_Infos/AssetGUID then still writes to the same node variable. A test should import clip XML that carries an AssetGUID only under Other_Clip_Infos, and another that carries it only under IPDirector_Clip_Infos. Both should resolve the GUID, and an unknown clip ID should leave _clipToModify null.